Choosing a range through SelectedDateRange on cHandleDateRange does nothing useful today. The value is stored, but FromDate and ToDate are never worked out, so callers who pick "This Week", "Last Month", "This Quarter" and the like get whatever dates were there before. Selecting a preset should fill in the matching start and end dates, counted from today, with weeks running Sunday to Saturday. The financial-year option should use the configured financial-year start and end. A custom date range should leave the dates alone. Reports and filters depend on these dates being right.

Right now the SelectedDateRange setter only assigns muaDateRanges. Nothing reads it to set mdtFromDate or mdtToDate, so the preset choice has no effect on the dates the class exposes. There is a second, quieter problem. moException is declared as a cException but never instantiated. Any catch block that calls moException.HandleException would fail with a null reference instead of reporting the error. I'm making it New at declaration so error handling actually works. The new date logic relies on that.

I'll add a private routine that the setter calls after storing the value, rather than computing dates lazily in the getters. Computing once at selection keeps FromDate and ToDate consistent with each other. It also means a plain date range, where the caller sets the dates directly, is left untouched because no Case matches it. Everything is anchored on DateTime.Today, so the values carry no time-of-day part. The week start is today minus the DayOfWeek value, which lands on Sunday because Sunday is zero. This week, next week and last week are then fixed offsets of 0 to 6, 7 to 13 and -7 to -1 days from that Sunday.

For months and quarters I'll work from the first day of the period and use AddMonths followed by AddDays(-1) for the end. That way month lengths and leap years come out right without any tables. It also makes the year boundary automatic: last month in January becomes December of the previous year, and last quarter in the first quarter becomes October to December of the previous year. The quarter start needs the first month of the current quarter. The class already has GetQuarterOfTheMonth, and I'm probably adding or using a small helper alongside it for the quarter's starting month. That helper needs a check that it returns 1, 4, 7 or 10.

The financial-year case just copies mdtFinYrStart and mdtFinYrEnd. That means the financial-year bounds must be set before the range is selected, otherwise the dates will be the unset defaults. Callers that set them in the other order probably need a look. The enum member is spelled FinacialYear. That spelling is unclear, but I'm keeping it because callers use the name.

Tests should select each preset and compare against expectations built from DateTime.Today, since the class reads the clock directly. The cases to pin down are that ThisWeek starts on a Sunday and spans seven days, and that LastWeek ends the day before it. ThisMonth should end on the month's last day, including February. LastQuarter and LastMonth must roll back across a year boundary. FinacialYear should mirror the configured bounds, and DateRange must leave previously set dates unchanged.